Two display problems need fixing. Integer fields that should fall back to 0 get null instead. Finished items (status 7) show their first event's date whenever the list is sorted oldest-first. A delivered item should always show its final event date. That date is what users care about, and it should agree with the item's age value.

The default-value switch matches on the runtime type name. It has cases for "Boolean", "String" and "Double", but it lists int as "Integer". The runtime name for int is "Int32", so that case never matches and int targets fall through to null, which callers probably don't expect. Renaming the case label to "Int32" fixes it. Adding a second label would only keep a case that can never match. A test should check that an int target now gets 0 and that the Boolean, String and Double defaults are unchanged.

In the list code, the date is picked with `RemoteItemsPage.SortOrder ? item.lastDate : item.firstDate`, so a finished item sorted the other way shows when it started. The `idaysago` property already uses the newest event for status 7 whatever the sort order. I make the date choice also take `lastDate` when status is 7. The `status != 7` branch that computes the elapsed `TimeSpan` stays as it is. A test should check that a status-7 item shows `lastDate` with SortOrder false, and that other statuses still follow the sort order.